The plugin test for supplier source relationship details pins the exact title-cased display text that GetState_LifeCycleStatus returns. That text differs from the status name only in capitalization. The test should still confirm the life-cycle status is reported correctly, without breaking over wording or casing.

The test checks three things about the life-cycle status. It checks the ID through Internal_GetState_LifeCycleStatusID, which must be 3. It checks GetState_LifeCycleStatus against "Not Recommended for New Designs". It checks GetState_LifeCycleStatusName against "Not recommended for new designs". The two strings carry the same meaning and differ only in case. So the title-cased check mostly pins how the display text is capitalized, probably in a way that depends on formatting choices rather than on the data the plugin maps. That makes it a fragile duplicate rather than a useful check. The other tests in this suite are being trimmed of similarly brittle expectations, such as relative "Updated …" texts and shared user files.

I could switch to a case-insensitive comparison instead. That would still tie the test to whatever GetState_LifeCycleStatus derives its text from, and it would add nothing the name check doesn't already give. So I'll drop that single assertion. The ID and name checks stay and still pin the mapping. The surrounding checks also stay untouched: the last-updated date, the "Updated " prefix, the supplier source name and SupportsService. The test keeps its shape, and no production code needs to change.